Three helpers in our shared format helper give wrong results. Random hex strings generated in quick succession can come out identical. Week-range checks misorder year/week pairs when a year reports week 53 or 54; for example, week 54 of 2012 is treated as falling inside 2013's early weeks. Unix timestamps for local DateTime values are off by the machine's UTC offset. All three should be correct.

The random hex builder creates `new Random()` on every call. That default seed is probably time-based, so two calls close together get the same sequence and the same string. Seeding from `Guid.NewGuid().GetHashCode()` gives each instance a different seed without touching the method signature. A shared static instance would also work, but `Random` is not thread-safe, so a per-call unique seed is the smaller change. `boolBetween` flattens a year and week into `year * 52 + week`. Our week numbering can reach 53, and the test case even has 54, so 2012 week 54 comes out greater than 2013 week 1. Multiplying by 100 keeps the order correct for any week below 100, and the comparisons stay as they are.

`DateTimeToUnixTimestamp` builds the epoch with the input's own `Kind`. For a Local value, that means subtracting local midnight of 1970, which shifts the result by the UTC offset. I am fixing the epoch as UTC and converting Local inputs with `ToUniversalTime()`. Unspecified and Utc values are used as-is, so Unspecified is treated as UTC. Tests should cover a UTC instant passed through `ToLocalTime()` that still yields 1000000000, the existing round trip, and `boolBetween` returning false for 2012 week 54 against the range 2013 weeks 1–5.